On Mono, opening this form throws "Cannot create a child list". The error comes from the client picker bound to "dtSelect.InClientID" on the DataSet while the DataSet is still initializing. The form should open under Mono and bind the client field as it does on .NET.

The client picker xfTxtBtnInClientID binds its Key property through the DataSet dsList using the navigation path "dtSelect.InClientID". The designer runs that binding between BeginInit and EndInit, and the DataSet's tables are only attached at EndInit. .NET waits for the DataSet's Initialized event before it resolves the path. Mono resolves it at once, fails to find the table, and throws. I could lean on the deferral helper that the combo box is getting, but this control is a text-button, not one of those classes. The simpler fix also works for the department picker in the other form: bind straight to the dtSelect table object with the plain column "InClientID". That leaves nothing to navigate at binding time.

The binding is equivalent only if dtSelect is the same table instance that dsList later holds. I probably need to confirm that the designer field is the one added to dsList, and that nothing swaps the table or calls Merge into a new one. Currency may not match, because the BindingContext keeps one manager for dsList with "dtSelect" and a separate one for the dtSelect table itself. A test should open the form under Mono without an exception and check that picking a client writes InClientID to the current row.